Two loops in the scourge code iterate over `player.Buffs.CVars` but call the loop variable `buff`. These entries are cvar name/value pairs, not buffs. The name misleads anyone reading or changing the scan for new findings or the map-marker restore, because it suggests they work on buff objects. The variable should be named for what it holds, and behavior should stay exactly the same.

Both places walk `player.Buffs.CVars`. One builds the list of local `scourge_` keys that are missing from `MasterClearDictionary`. The other, in `RestoreMarkers`, splits the key on underscores and reduces the value into a type index, which must land in 0 to 6. Each entry is used only through `.Key` and `.Value`, a cvar name and its float value. Calling that `buff` is wrong, because the same class probably also deals with real buffs, and a reader could expect buff methods or lifetimes here. A rename to `cvar` in both loops fixes it. Nothing else needs to change: the filters (prefix `scourge_`, value greater than 0, no `signal` in the key), the `Split('_')` with its check of at least 3 parts, and the subtracting of 20 or 10 all stay as they are.

I am not adding a typed wrapper or pulling the filter into a helper. That would be tempting since both loops share the same condition, but it goes past a rename and could change behavior. I also have to catch every use of the variable inside each loop body, including the `(int)` cast and the `Split` call, or the code won't compile. There is no new behavior to test. A build, plus a quick check that findings and restored markers match what they were before, is enough.